Selecting a DT Swiss Squorx nipple (for example "DT Squorx 15mm") does not give it the short 10,5 mm overspoke in either the left or the right nipple list. The calculated spoke free lengths therefore come out different from a Prolock Hex nipple, which should behave the same. Squorx nipples should get the correct overspoke on both sides.

In cmbleftnipple_SelectedIndexChanged and cmbrightnippl_SelectedIndexChanged, the first test is whether the combo text contains "Sqorx", and a match sets the overspoke to 10.5. The nipple entries are spelled "Squorx", so that substring never matches. A name like "DT Squorx 15mm" then skips the Squorx case and probably lands on a later length or generic branch, which gives it the wrong overspoke. The fix is to correct the substring to "Squorx" in both handlers and in the left-side comment that explains the ordering. I am keeping that ordering, with Squorx and DS tested before the plain length tests, because a name such as "Sapim DS 14mm" also contains "14mm".

I prefer fixing the match string over renaming the list entries, because the entries are user-visible and may be stored elsewhere. A test should pick the same nipple on both sides and compare the left/right free lengths for "DT Squorx 15mm" against "DT Prolock Hex". Both are expected to carry a -1 length correction and the 10,5 mm overspoke, so the two results should be equal.